The render test that plays a whole match with all eight ships can miss some ships' weapons and specials. When a match ends before my last ships launch, or never ends, the test plays another match, but with the same fleet in the same order. The same late ships are then left out again. A replay should be able to use a different fleet, so the test can put the last ships first and draw every ship within its few rounds.

Today the match helper sets up the fleet in the setup screen. It presses every "Remove" button until none is left, then presses "Add" for each ship index in the order given. `Replay` ends the running match if the results are not open yet. It then presses "Continue", steps, and presses "Start match" straight away, so the fleet stays whatever it was. The render test calls `Replay` for rounds after the first. The ships near the end of the list are the ones that may never launch, and they keep the same place every time.

I'll move the remove-all-then-add loop out of `Match` into a small private helper. Then `Match` and `Replay` can share it instead of copying the two lines. `Replay` gets an optional fleet parameter that defaults to null. When it is null, nothing changes, so any other callers behave as before. When it is given, the fleet is rebuilt after "Continue" and before "Start match". This assumes the setup screen after "Continue" shows the same Remove/Add buttons as the first setup. That probably holds, but it needs a look when the test runs. The budget and fleet-size options chosen earlier should still apply, so a full eight-ship list fits.

In the render test, I'll keep the fleet in a local array and reverse it before each replay. Round two then launches the former last ships first. The doc comment on `Replay` should mention the new fleet. The test itself pins the behaviour: across its rounds, every ship's look must appear.